The test that checks a watched video's cooldown and gold boost survive a restart repeats the same sequence twice: open the videos tab, wait, then click the watch button and wait, two times over. It does this once in the first session and again in the resumed session. The duplication makes the test longer and easy to let drift apart. I want that sequence written once and reused, with the test's behaviour unchanged.

In AWatchedVideosCooldownAndGoldBoostLastThroughARestart the same six steps appear in two places. Each copy calls ClickTab(5), waits 0.5, then twice clicks "VideoAdEntry(Clone)/Ready/WatchButton" and waits 1. The first copy runs on session, right after the quest starts. The second runs on back, the resumed session, before checking that the flash alpha stops changing. Only the session object differs, so a static helper that takes a Session and does the tab click, the wait, and a loop of two click-and-wait passes can replace both blocks with no change in what the test does. I'd give it a summary comment saying it opens the videos tab and watches both videos.

I'm keeping the helper in this test class, not adding a method on Session, because it depends on this screen's tab index and button path, which are test details and not general session behaviour. I'm leaving the count fixed at two to match "both videos". A parameter would suggest a choice the scenario doesn't have. The timings and the click path stay exactly as they are, so the test's timing stays the same and its assertions keep checking what they do now. That covers the cooldown and gold boost surviving a restart, and the flash stopping once no reward is ready. No other code needs to change.